The joint applicant screen's view model does not compile or work as it stands. It refers to titles, field checks, name suffixes, the amend-applicant call and review routes that it lacks. It reads a keyboard event property that does not exist. Its selected check-box collection starts out null. It is also not registered for resolution. The screen needs to build, resolve and run so joint applicants can be enrolled and amended.

Today `JointApplicantViewModel` is one sealed class. Its keyboard handler sets `IsKeyboardVisible` from `e.IsKeyboardShown`, but the keyboard event args expose `IsVisible`, so I switch to that. `_selectedChecksValue` is declared with no initializer. Any code that adds to it or reads it before a setter runs would throw, so I initialize it to an empty `ObservableCollection<string>`. Much of what the class uses has no definition: `Validate(Key)`, `ValidateForm`, the suffix picker list, `CurrentApplicantId`, `ContentTitle`, `HomeAddressContentTitle` and the review route names.

Rather than grow an already long file, I make the class `partial` and put those members in a companion file. The first and last name checks require lengths from 2 to 32. The phone check expects the 3-3-4 dashed digit pattern. Email goes through `Validator.IsEmailValid`. The class also needs the Core exceptions namespace imported, probably for the failure the new `AmendApplicantAsync` helper reports and throws. Elsewhere, the client service and API helper gain the amend call, and the base constants gain the error texts and the check-box names. The view model also has to be registered in the container. Tests should confirm that the keyboard flag follows `IsVisible` and that the check collection is empty but not null on construction. They should also cover the field checks at their bounds: names of 1, 2, 32 and 33 characters, and phone numbers with and without dashes.